A player who has bought "remove ads" and then loses their save, for example after reinstalling, has to be able to get it back. Using the restore purchase option from the options screen should mark the no-ads purchase as owned again and hide the banner. Without this, paying players see ads again after losing their save, and the store tests do not catch that.

Today the remove-ads test only covers the purchase itself. After buying, it checks that the banner, the options NoAds button and the panel's NoAds entry are hidden. It never checks what happens after the save is gone. The store probably remembers bought products across launches in a static `_bought` list on `InAppPurchases`. If that is right, one test's purchase could leak into the next test. So the shared `World` setup has to reset that list for each test, so that every test starts as a new player. Otherwise restore might pass by accident, or other tests might begin with ads already removed.

I extend the existing test rather than adding a new one, because it has already done the purchase. The new part deletes `SaveDir` and launches again. It asserts that `IsNoAdsPurchased` is false and the banner is back. Then it opens the options, calls `RestorePurchase`, and asserts the flag is true and the banner is hidden, with no errors logged.